The product maintenance form (frmProduct) has no end-to-end test, unlike the loom-device form next to it. A regression in adding, editing, copying or deleting products would go unnoticed until someone tries it by hand. I want one test that drives the form the way a user does. Saving an empty product must be refused with a required-field message. A named product must save. Renaming it must persist. Copying it under a new name must create a separate record that keeps the original's remark. Deleting the copy must leave the original in place and report "删除成功！".

The existing UI tests open a function form through OpenFunction and drive its toolbar with Ui.ClickMenu. They wrap the work in Ui.Answering, which collects the message boxes shown and can answer a dialog through a callback. The loom-device test already checks that a blank save produces a message containing "必填" and that the last message is "删除成功！". I'll follow that pattern for frmProduct with bllProduct as the oracle, adding a Product alias next to the Inventory and Loom ones.

The flow starts with 新增 and an immediate 保存 with nothing filled in. I assert that 保存 stays enabled, which tells me the form is still in edit mode after the validation refusal. Then I fill txtProductName and txtRemark, save, and look the record up with SearchList using Single on the name. That also catches accidental double inserts. For 修改 I rename to "纯棉衬衫A" and check through GetDataDetail by RowID, so I'm reading the stored row and not the grid.

复制 is the interesting part because it opens a dialog. The callback to Ui.Answering types "纯棉衬衫B" into txt_ProductName and fires the dialog's AcceptButton, the same path as pressing Enter. Since AcceptButton bypasses a mouse click, any grid edit still pending in a dialog would not be committed before DialogResult is set. Several dialogs in the Databasic namespace need gvMainData.UpdateCurrentRow() at the top of btn_OK_Click so a check ticked just before Enter is written. The product copy dialog itself probably has no grid, but the same accept path is what the test exercises. I assert the copy has a different RowID and kept the remark "夏款".

Finally 删除 should remove the copy, which is the current row after copying. The original saved RowID must still be found. The message assertions then pin the required-field prompt and "删除成功！" as the last message. I still need to check that no confirmation dialog appears before deletion that the callback would mishandle. That callback is written for the copy dialog only.